When a user opens several projects at once and asks for them as a text collection, each project currently opens in its own separate window. They should appear together in a single text collection window at the main window's current reference, so the texts can be compared verse by verse.

Today OpenNewWindows loops over the items and calls OpenNewWindow for each project with the given openAs. For OpenAsType.TextCollection that gives one window per project, which defeats the point of a collection. I will check for TextCollection first, gather every item's Project into one list, hand it to a single method that opens a TextCollectionForm, and return early. All other open types keep the per-item loop. The newlyMigrated flag is not passed on the collection path, so I should confirm that nothing in the collection depends on it.

The new method creates the form, sets its Reference to mainForm.Reference, calls SetTexts with the list, shows it through ShowWindow, and returns the window so callers can keep working with it. SetTexts probably skips texts the form cannot display; its summary comment should say that. A test should check that choosing several projects as a text collection opens exactly one window, that it holds those texts, and that it starts at the main reference.